The handlers in this form still use meaningless local names like num, num2 and num3. In the method that opens a saved run file, nothing says which header value is the sample count, which picks single-channel or multi-channel data, and which is the default maximum temperature. The upper and lower heater slider and text box handlers have the same problem. That makes the code hard to review and easy to break. I want each of these locals to say what it holds, with no change at all in what the form does. The related create and edit handlers elsewhere should follow the same naming.

The file-open handler reads four 32-bit integers from the header. The first is the number of samples and sizes every array and loop. The second becomes processType. The third, num2, picks the branch: a value of 1 means one temperature channel, and a value equal to the sample count means the five-channel AnalysisForm path. The fourth, num3, becomes DefaultMaxTemp, either as is or through ClassSpecial.TempConvert with mode 1 when OptTempType is not 0. The comment above the branch already explains the layout: for 300 samples there is a 16-byte header, 2400 bytes of doubles and, for process type 0, 900 bytes of power and mode data. The names num, num2 and num3 explain none of this.

I'll name them after what they hold. num becomes processTime, because it is assigned straight to the forms' ProcessTime property. num2 becomes layout, to match the existing "layout marker" comment. num3 becomes maxTemp, since it only feeds DefaultMaxTemp. In the slider Scroll, KeyUp and Leave handlers for the UH and LH values, the local holds a heater power percentage clamped to 0–100. I'll call it power in all of them so the upper and lower pairs read the same.

Another approach would be to pull the rounding to a multiple of ten into a shared helper, or to read the header into a small structure. Either would change the structure of the methods, not only their readability. I want this pass to be a rename with zero behaviour change so it is easy to review. One thing I notice and am deliberately not touching here is that sliderEditUHValue_Scroll rounds down with power / 5 * 5 in its else branch, while the LH handler and both Leave handlers use / 10 * 10. That difference needs its own look and should not be mixed into a rename.

The edge cases are about the rename itself. The int.TryParse calls use out num, so the out argument has to be renamed along with the declaration, or the code won't compile. I still need to check that the class has no field or property named power, layout, processTime or maxTemp in lower case that a new local would now shadow. ProcessTime and DefaultMaxTemp are members on the analysis forms and differ in case, so they don't clash. In the KeyUp handlers the clamped value is assigned and then not used. That stays as it is.

Outside this form, the same convention goes into the create-profile handlers for txtCreateUH1 through txtCreateLH3, where num becomes power. It also goes into the soak end and peak temperature validation, where num and num2 become minTemp and maxTemp because they hold the limits shown in the MsgPkg messages. Using the same words everywhere is most of the benefit. The remaining handlers in those files probably use the same pattern and need the same treatment.

A test should pin down that nothing observable changes. Loading a single-channel file and a multi-channel file should give the same arrays, ProcessTime, ProcessType and DefaultMaxTemp as before, in both temperature modes. Slider scrolls and text box leaves should still round to the same values and update OldUHValue and OldLHValue. Typing values below 0 or above 100 should still reset the text to "0" or "100".